The report generator's printing and table code uses two names that tell a reader nothing. The field that tracks whether the page layout has been generated is called MS_TROTTEL_DOOF, which reads like a joke and hides its purpose. The local that holds each rendered part of a table is called result_stage_4, which suggests a fourth stage that does not exist. Both make the print flow hard to follow. I want them renamed to describe what they hold, with printing and table layout behaving exactly as before.

The int field MS_TROTTEL_DOOF is a small state machine for the print flow. The setup code sets it to 0, meaning the layout has not been generated. In PrintCallback, a value of 0 makes it call GenerateOutput() before drawing, then set it to -1 so the layout does not run again during the same print run. After progress.ShowDialog() returns, a -1 becomes 2. Because 2 is not 0, a later run does not regenerate the layout. Nothing about this reads from the name. The name is unclear, and anyone debugging a blank or duplicated printout has to work the meaning out from the comments around each use.

I am calling it layout_state. That says it tracks the layout's progress without claiming more than the code does. I considered replacing the magic numbers 0, -1 and 2 with an enum, which the three values clearly invite. But that changes the type and every comparison, and the exact values matter to the checks: PrintCallback tests for == 0, and the post-dialog code tests for == -1. A rename keeps the logic byte-for-byte the same, so I keep the int. The comments already explain each value, and a typed state can come later as its own step.

The second name is the local result_stage_4 in the table rendering routine. It holds the ActionResult of whatever part was rendered last. First that is the Head block. Then, for leftover text from split rows, it is the result of SwitchOnItemType on rest_ri, where its used_height is overwritten with max_height_rci. Then it holds each Row, and finally the Foot block. After each part, its used_height moves od.area.Y down, shrinks od.area.Height, and adds to max_height. There is no stage numbering anywhere, so "stage_4" misleads. I am calling it part_result, since it is the result of the table part just rendered.

The reuse is worth noting. In the rest-row branch the variable is written inside a loop, and then its used_height is forced to the maximum found. That only works because it is one variable that carries across the loop. So I rename it in place and do not split it into separate locals per section, which could change what the area and height arithmetic reads. Every read and write has to move to the new name together, including the early-page-break path that increments data_objects_done, renders the Row and removes it from row_objects.

MS_TROTTEL_DOOF has no access modifier, so it is private to the class. The rename should stay inside this class, but I still need a compile to confirm nothing else, such as a partial class part or reflection-based code, refers to it by name. result_stage_4 is a local, so it has no outside reach. No other files are changing alongside this one, and I will check that none use the old field name.

Tests should pin down behaviour, since the names are invisible from outside. A print run should call GenerateOutput exactly once, before the first page is drawn. After the dialog closes, the state should read 2, and a second print or preview from the same instance should not regenerate the layout. For tables, a report whose rows split across pages should produce the same page count, the same item positions and the same total used height for head, rows, rest rows and foot as before the rename.